The pipe tab has no test showing that it can plot the friction factor against a range of Reynolds numbers. Such a test is wanted so the Colebrook result, the swept points and the absence of error dialogs stay fixed as the GUI changes.

The existing GUI tests in this class already drive a tab end to end. They open it with OpenTab, tick a root with TickRoot, call ScanPVT privately, set a range, fill input rows, press btnEval_ and read the chart's single curve. None of them cover the pipe fluid. I can reuse the same helpers. Row 0 of tabGrid_ gets switched to Reynolds_Number, so the sweep runs over it rather than the default variable. Then I set 10000 to 100000 with a step of 45000. That step should land exactly on the upper bound and give three X values: 10000, 55000 and 100000. I want to assert all three so that any off-by-one or accumulation drift in the sweep shows up.

For Y, Inside_Diameter is 100 and Roughness is 0.05. These are probably in the same length unit, which gives a relative roughness of 5e-4. I check only the last point, against a narrow band of 0.020326 to 0.020328, which I should confirm against an independent Colebrook solve. PvtHelpers.PipeFluid and InputRow for these enums still need a look to confirm they exist. Asserting that dialogs.Texts is empty pins that nothing warned or failed along the way.